The hot-update version check decides that newer excel or level data exists whenever any one part of the server version is larger than the local one. Data that is newer by its first part gets downloaded over again. It should only download when the server version is actually newer.

Right now HotUpdate sets isLoadExcelData when serverExcelDataPre1 > localExcelDataPre1, or Pre2 is greater, or Code is greater. isLoadLevelData uses the same OR-of-parts test. The three parts are never compared in order. Take local "02_000_00000" against server "01_000_00001". The code part is larger on the server, so the client treats the server data as an update even though its first part is older. The same flaw shows up in HotUpdate_AliYun, both in the data checks and in the APK version check. All of those need the same fix.

I am making the test a proper lexicographic comparison. Pre1 is checked first. Pre2 counts only when Pre1 is equal, and Code counts only when both are equal. Equal versions still leave both flags false. I am keeping the integer-part form rather than comparing the raw strings, because the parts are already parsed into ints. A test should write a local "02_000_00000" against an older copy with a larger last part, then check that the local version file keeps "02_000_00000".